The RESARE filtering code still reads the restriction attribute through `IHOAttribute.RESTRN_restriction`, and that member no longer lines up with how the attribute is now named. Every place that reads restrictions needs to use `IHOAttribute.RESTRN`. This covers the area-to-be-avoided check, the restricted-area check and the enum-based restriction test. The goal is that the code builds and that RESARE and other restriction-bearing features are still classified the same way as before. Restriction-based filtering drives which charted areas get included, so it has to keep working correctly.

Right now several filters call `f.GetDoubleAttribute(IHOAttribute.RESTRN_restriction, ref restriction)` on RESARE features. One treats restriction 14 as an area to be avoided. Another treats a feature as a restricted area when restriction isn't 14 and CATREA isn't 28. The same logic appears twice, in the unconditional block and in the blocks gated by `IncludeAreaToBeAvoided` and `IncludeRestrictedAreas`. A separate branch uses `GetEnumAttribute` with the same enum member to fill a `HashSet<RESTRN>` and intersect it with the test values. The attribute is now referred to as `IHOAttribute.RESTRN`, so all of these reads need to switch to it.

I'm only changing the attribute key and nothing else. The comparisons against 14 and 28, the default value of 0 when the attribute is missing, and the `IntersectWith` on the local set all stay as they are. One thing to check across the project is whether `RESTRN_restriction` is still referenced anywhere else. If that member is being dropped from the enum, any leftover use will stop compiling. If both names still exist, they may map to different codes, and then a stray use would quietly change the filtering. I can't confirm either case from this file, so it needs a search.

For tests, I'd build a RESARE feature with RESTRN 14 and check that it matches the avoided-area filter but not the restricted-area one. I'd build another with a different restriction and CATREA other than 28 and check that it counts as restricted. I'd also cover a feature with no RESTRN at all, which defaults to 0. Finally, the enum path should still intersect correctly when RESTRN holds multiple values.